The taskbar jumplist test seeds the AutomaticDestinations and CustomDestinations folders, and checks that they are gone, outside the main-form scope. So the setup and the check may not run in the same environment the form action uses. The test should prepare and verify state within that scope, so it proves the fix deletes both folders.

Right now TaskbarJumplistDeletesBothDestinationFolders builds the Recent path under C:Users\<user>, creates both destination folders with a "list" file, and only then enters WithMainForm to click TaskbarJumplist. The DoesNotContain check on Directory.Exists runs after WithMainForm returns. I probably need to check what WithMainForm does around the callback. If it prepares or resets the environment before running it, the seeded folders could be undone or land somewhere the form never looks. If it tears things down afterwards, the final assertion could pass even when the fix deleted nothing.

The other tests in this class appear to do all their work inside the lambda, so I'll follow that and not add separate setup or teardown. I'll move the path building, folder seeding, the click with its Assert.Equal({Success}, …), and the existence assertion into the WithMainForm callback. The behaviour to pin down stays the same: one click reports a single Success, and neither AutomaticDestinations nor CustomDestinations exists immediately after, checked within the same scope the form acted in.